The selection-changed handler for saved queries uses a pattern variable called `legendName`, although the items are query names that go into `_selectedQueryNames`. The misleading name makes the code and its debug logs harder to follow, so the handler should say what it actually handles.

The handler loops over `args.AddedItems` and `args.RemovedItems`. For each item that is a non-empty string, it logs "[UserAction] Selected …" or "Unselected …" and adds the string to `_selectedQueryNames` or removes it. The strings are query names, but the pattern variable is `legendName` in both loops. That name probably came over from a legend-selection handler, and it suggests the wrong domain to anyone reading the code.

The fix is a pure rename of the local pattern variable to `queryName` in both loops. The type check, the empty-string guard, the log text format and the collection operations all stay exactly as they are. There is no behaviour change and nothing to test beyond the code still compiling. I still want to check whether other handlers in the project repeat the same `legendName` naming for query selection, and fix them in the same spirit if so.